The loops that copy the WMI results from GetBatteryHealthControlStatus ("uReturn" and "uFunctionStatus") each track a second counter that always equals the loop index. This makes them harder to read and to keep right. Simplify the loops, keeping the copied values exactly the same.

Right now the "uReturn" bytes are copied into outData with two counters, j and k. Both start at 0 and go up together, so k always equals j. The "uFunctionStatus" loop does the same with l and t. The extra counter changes nothing in behaviour. It is noise, though, and a later edit that moves only one of the two counters could quietly shift the writes. I will drop k and t and index the target array by the loop variable itself. Each while loop then reads and writes at the same position.

I am keeping the while loops and the bounds of 2 and 5 as they are, so outData and uFunctionStatus get the same values as before. The outData[0] > 0 check that follows is not touched. I could cast the WMI byte array once outside each loop or switch to a for loop. I am not doing that here, to keep the change small and clearly equivalent. A test should confirm both arrays hold the same values as before the change.